The UHF operation mode methods compare and send the bare numbers 0, 1 and 2 for single, multiple and active read modes. Only a comment explains what these numbers mean. That makes the code hard to read and easy to break if the mapping changes. This is part of a wider cleanup of magic numbers across the SDK. The check and set methods should keep sending and checking the same values, but each should state which read mode it means.

The getters that ask whether the reader is in single or active mode check the value from KDCConverter.ToInt32(commandResult.RawResult) against literal 0 or 2. The setters pass Convert.ToString(0), Convert.ToString(1) or Convert.ToString(2) as the Param of a CMD.SET_UHF_OPERATION_MODE command. The only link between each number and its mode is one comment above the single-mode check. The rest of the SDK is moving the same way: page sizes, wait times, card sentinels and a range scale factor are being given names. I want these mode codes to come from the UHFReadTagMode enum, cast to int at each use. Its SINGLE, MULTIPLE and ACTIVE members probably already exist or are added next to it. The enum gives the mode a type, not just a bare number, which is why I choose it over a set of loose int constants.

The enum members must hold exactly 0, 1 and 2. The cast makes the wire value depend on those values, so I need to check their definition. Behaviour must not change. The getters still return false when the command fails or returns null, and the setters still return result.Status. A test should check that each setter sends the string "0", "1" or "2". It should also check that a raw result of 0 or 2 makes the matching getter return true, and that any other value returns false.